The game's debug tools cannot be reached through the scene harness. There is no way to open the debug room inside OutGame, and the standalone debug scenes (drop simulator, domain test, asset bundle test and others) cannot be opened with `--scene NAME`. Developers need them wired in like the game's other scenes.

Today the static constructor registers the game scenes and the tutorial scenes, TutorialOutGame and TutorialInGame. The common builder then fills the page router and popup controller through partial methods such as BuildSettingPages, BuildArenaPages and BuildLibraryPages. Nothing registers the debug scenes, and nothing builds the debug room's panel, so `--scene DropSimulator` and the Space-key room have nothing behind them.

I am following the existing pattern. I declare two new partial methods, RegisterDebugScenes and BuildDebugRoom, and call them at the end of registration and at the end of the OutGame build. Their bodies go in a separate file for the debug code, so this file only gains the hooks. A partial method with no body compiles away, so removing that file leaves the game scenes as they are.

BuildDebugRoom runs after the other page builders. Its panel must start hidden, so its controller has to show it. A test should open each registered debug scene by name. It should also check that the debug room opens on the Space key.